Several test classes each keep their own private copy of the same polling wait helper and the same short unique-tag helper. The copies can drift apart and make test files noisier. There should be one shared definition that the test classes use.

Today PeopleTests and OpsTests each define a private static Until(Func<bool>, string). It polls up to 200 times with 25 ms delays and then asserts done() with the given message. PeopleTests and AlarmsTasksTicketsTests each also define Tag(), the first eight hex characters of a new Guid. The Backend static class already holds shared test support, so I'm moving both helpers there as public static members with short doc comments. Each class gets a `using static App.Tests.Backend;`, so the call sites stay unchanged.

The tricky case is AlarmsTasksTicketsTests. It has its own Until(Func<bool>, int ms = 5000) returning Task<bool>, with a different contract. I'm leaving that one in place. With the static import, a call like Until(f) or Until(f, 3000) should still bind to the class's own method, because a member in scope is preferred over a statically imported one. I still need to check the build for ambiguity. The behaviour doesn't change, so the existing tests passing is the check.